The in-game HUD and screen frame behave poorly across screen shapes and sharpness. HUD text and icons render softer than they should, and the time readout and pause button drift away from the top corners on screens whose aspect ratio differs from the design. The "well done" message and the help "Next" button also do not follow the screen. The frame border has no physical presence, so its edges cannot be detected where they overlap the play area. The wanted outcome is a crisp HUD, controls pinned to their corners, and detectable frame edges.

Right now the scene setup creates the 2D camera with only a culling mask for the HUD layer and an aspect script. The border bits are created as bare objects with no colliders. The HUD places the time text at (-400, 280), the pause button at (430, 280) and the well-done text at (0, 100), all as fixed positions with no anchoring. The help Next button in the pause menu is likewise unanchored. So on any screen that is not the authoring shape, these items keep their fixed offsets instead of tracking the edges. The HUD textures are sampled with the default mip bias, which probably accounts for the softness.

For sharpness I want the 2D camera to carry a mip-map bias component with one entry, a texture named "hud" and a bias of -0.5. I build the entry with a fresh Texture2D that only carries the name. That only works if the bias script matches textures by name rather than by reference, which still needs a look before I rely on it.

For the frame, each edge reaches about 4 px into the screen, so I give the top, bottom, left and right bits (indices 1, 6, 3 and 4) thin box colliders through a small helper. The horizontal edges are 960 by 4 and the vertical edges 4 by 640, probably matching a 960x640 layout. Each is offset by 2 px, half its 4 px thickness, so it covers the 4 px band from the bit's origin into the screen rather than straddling it. I need to confirm the index-to-side mapping in the bits array; the signs on the offsets assume bit 1 is the top edge and bit 3 the left.

For placement, the time text and pause button get the screen anchor component so they hold the top corners. The well-done text uses the other anchor, which doubles its position on a 3:2 screen. So I set it to (0, 50), which lands on the old (0, 100) there, rather than keeping 100 and ending up too high. The Next button gets a component named ScreenAnchor while the HUD items use tScreenAnchor. It is unclear whether both types exist or whether one name is wrong; I should check that before building. Localized returns the button's GameObject, so adding a component to m_nextButton directly is fine. For the pause button I go through .gameObject on the return of Make.Button.

A test should pin these things. The well-done text should resolve to (0, 100) on a 3:2 screen and stay centred horizontally on others. The time and pause controls should keep constant insets from their corners as the aspect changes. Each of the four edge colliders should have the stated centre and size. The camera should hold exactly one bias entry at -0.5 for "hud".